The solution no longer builds. Several dialog event handlers, the drawing code and the serialization code refer to members of the shared CDC enums by spellings that don't match how those enums are defined. This affects date display format, calendar type, clock type, layer order, fill pattern, data-setting type and entity type. Some files even spell the same date format two different ways. I want every caller to use the enum members exactly as the CDC layer defines them, so the project compiles again. The calendar and clock dialogs must keep producing the same date and time previews and layouts as before.

In this handler, the switch on dateFormatIndex builds two strings for each format. One is dateFormat, the literal day, month and year pieces in display order with their separators. The other is dateFormatSo, the same order written as identifier codes, with the day always encoded as "D0". The yyyy and yy variants share a case body with each other, and the bare day/month and month/day forms have no year part. Further down, one switch handles the elapsed-time calendar type by offsetting the combo index into CalenderTime. Another switch on ClockType concatenates date, week and time into formatTextExam. None of this logic is wrong. The problem is that the case labels name enum members such as DD_MM_YYYY, ElapsedTime, DateandTime and TimeandDate, and those don't match the definitions in WindOINV3.CDC.

I can tell the callers have drifted independently. The layout handler for the general tab spells the same date formats as YYMMDD, DDMM and so on, and the layer-order checks use both FRONT and FrontLayer. No single spelling can satisfy all of them, so the cure is to settle on what the CDC enums actually declare and bring every reference in line.

I considered adding alias members to the enums so both spellings resolve. I'm rejecting that. Two members with the same value make the enum harder to reason about, and a switch that ever mentioned both would fail with a duplicate case value. Renaming the enums to match one caller's style would also ripple into serialization and anything else bound to those names, probably more widely than fixing the callers. So I'll change the references only and leave the enum definitions and the case bodies alone.

The edge cases are about spelling and grouping. The four-digit-year, year-first member is spelled yyyyMMDD with an uppercase DD, unlike its siblings. I have to use it exactly, even though it looks inconsistent. Each grouped pair must stay grouped so the two-digit and four-digit year forms still share one body. ClockType labels such as DateandDayOfWeekandTime, DayOfWeekOnlyy and TimeandDateandDayOfWeek already compile, so I leave them untouched. Only DateandTime and TimeandDate need the capitalised "And". The elapsed-time code relies on the elapsed entries in CalenderTime starting at value 6, both here and in the handler that subtracts 6 from Time. I still need a look at the enum to confirm that its numbering hasn't moved along with the names.

Beyond this file, the same alignment is needed elsewhere:
- The general-tab layout switch and the elapsed-time checks in the calendar handler.
- The FRONT_LAYER comparisons in the selection and drawing code.
- ePattern.E_NONE in the fill dialog.
- The skip data-setting type in serialization.
- The ELLIPSE, LINE and POLYLINE entity types in the library loader.

Other files probably carry similar stale names, and the compiler will list them.

For tests, a clean build is the first check. Beyond that, I'd check these:
- For every DateDisplayFormat value, the generated dateFormat and dateFormatSo put day, month and year in the expected order, and omit the year for the two short forms.
- An elapsed-time calendar round-trips its combo index through the offset of 6.
- The DateAndTime and TimeAndDate clock types still produce date-then-time and time-then-date previews.